When a local report is printed straight to the default printer without a dialog, the page does not show the report's data. Reports backed by a DataTable print nothing at all, and reports backed by object lists print only type names. Each row should print as one line showing its values, in the data's column order, so the printout matches what the preview shows.

The print document walks `_report.DataSources`, casts each `source.Value` to `IEnumerable` and adds each item to the rows that are printed later, so each line is really just the item's `ToString()`. A `DataTable` is not `IEnumerable` (it only exposes `Rows`), so the cast yields null and table-backed reports print no lines at all. Plain objects from a list print their type name. I will check for a `DataTable` first and enumerate its `Rows`, keeping the `IEnumerable` path for lists. I will also turn each item into a string when it is collected, joining its values with two spaces. For a `DataRow` the values come from `ItemArray`, which follows column order. For any other object they are its public property values, read by reflection. I prefer this over overriding `ToString()` on the row types, because `DataRow` is not ours to change and there are probably several list DTOs. `string.Join` prints a null or `DBNull` value as an empty string, so empty cells leave a gap rather than throwing.

The test should print the driver activity totals report and expect lines like "Ann Lee (X1)  300  30  45  105". With a page only two lines tall, it should get just two lines and `HasMorePages` set.